The marquee and menu builders in the UI code use vague or misleading local names. In CreateMarquee the builder is just `s`, and the single random pronunciation is held in a plural `pronunciations`. The menu methods call their page lists `t`. I want descriptive names so the code reads clearly, with no change in behaviour.

CreateMarquee builds its markup in a StringBuilder called `s`. It opens a marquee element, takes one item from GetRandomPronunciation into a variable named `pronunciations`, appends its Pronunciation text, and closes the tag. If that item is null it returns null. The plural name suggests a collection, but the method returns a single object, so the name misleads anyone reading the code. I'm renaming `s` to `marquee` and `pronunciations` to `pronunciation`. The sibling menu builders (AddRightMenuItem, AddTopMenuItem, CreateRightMenu, CreateTopMenu) call their page lists `t`, so I'll rename those to `pages` at the same time to keep the style consistent.

This is purely a rename, and all logic stays as it is. The early return of null still comes after the opening tag has been appended, so nothing partial is emitted. The menu null checks and Count guards keep their current placement. A test should confirm the output is unchanged: the marquee string for a known pronunciation, null when there is none, and identical menu markup.